The offline grace period is granted for every failed licence check that came from the server, including errors that mean the installed app does not match the one on sale. It should apply only when the server could not be reached or gave no usable answer. A last-valid licence date later than the current time should also not count as within the grace period.

Right now the default branch of the response handling sets the status to FailedToObtainLicense and then sets duringOfflineGracePeriod to fromServer combined with IsWithinOfflineGracePeriod(), whatever the response code was. So ERROR_NOT_MARKET_MANAGED gets the same grace as a dropped connection, which is not what the grace is for. I'll treat only ERROR_CONTACTING_SERVER, ERROR_SERVER_FAILURE, ERROR_OVER_QUOTA and NoValidResponse as offline and require that alongside fromServer and the time window. An explicit allowlist is better than excluding a few codes, because any code added later then falls outside the grace by default. The status stays FailedToObtainLicense either way, and the error string is unchanged.

IsWithinOfflineGracePeriod parses the stored LastValidLicenseKey and checks that the hours since then are at most offlineGracePeriodHours. A stored time in the future gives a negative difference, which passes that check. I'll split the parse out, compute the hours, and require them to be at least zero as well. The doc comment needs to say this. A test should set a last-valid time an hour ago and see that ERROR_CONTACTING_SERVER keeps the grace while ERROR_NOT_MARKET_MANAGED does not. It should then set a time an hour ahead and confirm there is no grace and the status stays FailedToObtainLicense. The test base should probably reset the stubbed checker's failure code between tests.